In the purchase report form, the amount text box and the "sum of invoices" check box in the amount row fight over the first cell, so the amount field is hidden or misplaced. The amount box should appear in its own cell beside the check box so users can enter an amount.

The designer code for tlpMablagh sets up a row of absolute-width columns. It puts chkJamFactor at column 0, row 0, lblMablaghTa at column 2, and txtMablaghTa at column 3. txtMablagh is also placed at column 0, row 0. Two controls are asked for the same cell. The TableLayoutPanel then probably shifts one of them elsewhere or stacks them, depending on add order, which is why the "from" amount box does not line up. Column 1 has no control, so it is clearly the cell meant for txtMablagh. The row then reads check box, from-amount, "to" label, to-amount.

The smallest fix is to change txtMablagh's column index from 0 to 1 and leave the add order alone. Reordering the calls would only cover up the cell clash. Column 1's width and the tab order still need a look so the field fits and keyboard navigation stays sensible. A check should confirm that each control reports its intended column from GetColumn.